The library control screen does not answer when a model screen asks for the library tree. A model screen sends this request when it gets the viewer, just before its form appears. Today the request is only logged as an unhandled sub event, so the model screen never gets the tree of the program's models grouped by library. The library screen should answer with that tree, sent to the model screen that was last active. When there is no model factory set or no model screen to answer to, it should report failure rather than send anything.

In EventCallback, the library screen handles the model-library set request by calling SetModel. Any other sub event falls through to a HySLog TRIAL_RUN line saying "sub event not handled" and returns false. A comment there names HYM_MODEL_LIBRARY_TREE_REQUEST as needing the canvas's tree data and says it is not answered yet. So a model screen that asks for the tree gets nothing back.

The data the model screen needs comes from the global model factory set, McModelFactorySet.g_McModelFactorySet. McTreeData can be built from an ID and that factory set. I'll use LIBRARYSCREEN_ID as the ID, since the tree comes from this screen. I'll add a SendLibraryTree method and route the tree request to it, the same way the set request goes to SetModel. It will send HYM_MODEL_LIBRARY_TREE_DATA through the existing SendToModelScreen helper, so the reply follows the same path and addressing as the model-set events and goes to the model screen last active. Keeping one path is better than writing a separate send routine. I'll make the method public virtual so a subclass can answer differently, which fits the rest of the class.

There are two edge cases. If no factory set exists yet, or m_csModelScreenID is null because no model screen has been active, the method returns false and sends nothing, so the callback reports the event as unhandled. I should check whether SendToModelScreen already guards against a null screen ID. Checking it up front is harmless either way and keeps the early exit easy to see. The class summary should also say that this screen now answers the tree request.

A test can put a model screen in place as the last active one, send a tree request, and check two things: one event goes out with sub event HYM_MODEL_LIBRARY_TREE_DATA, addressed to that screen, carrying McTreeData. It should also check that with no model screen the callback returns false and sends nothing. The editor test harness now records events put and delivers them only on request, which makes this easy to assert. The viewer job's new fallback opens the library screen from the library-set menu when none exists yet, so a test can probably open the screen that way rather than building it by hand.